On the TokutenMini1 grading form, once a unit is chosen in the unit combo box, the score sheet should show "名前" as the header text of cell (0, 0), and column 6 should be hidden. The test should check this layout so it stays put.

The test for the TokutenMini1 form sets cmbTangen.SelectedIndex to 0. Right now it only checks that the viewpoint headers in columns 2 to 5 of the first row read "関心・意欲・態度,思考・判断・表現,技能,". Nothing checks the rest of the header row, and nothing checks which columns are visible. So if the code that reloads the sheet after a unit change stopped writing "名前" into cell (0, 0), or left column 6 showing, the test would still pass. The unit-change handler probably rebuilds the header and column setup, so that is where a regression would slip in.

I'll add one assertion right after the header check. It compares the text of cell (0, 0) and the Visible flag of column 6, as a string, against {"名前", "False"}. Putting both values in one array comparison keeps it to one line, and the failure output shows both values together. It runs before the Enter calls, so it checks the freshly loaded layout and not a sheet that has already been edited. If the form does not produce this yet, the form code needs to change too.